The shared project pane, and the PHP pane built on it, set a project list item's state with bare integers: 2 means running and 0 means stopped. Only a nearby comment explains the numbers, so each call site is hard to read and easy to get wrong. The private method that adds a dropped or chosen folder as a project is named as if it were PHP-only, although it lives in the generic base pane. A few leftover statements do nothing. I want this code cleaned up so it reads clearly, with no change to what users see.

Today every place that changes how a project row looks calls `SetState` on a `ProjectListBoxItem` with an integer. When a project is found in the running list or a start begins, it passes 2. When a start fails, no run script is configured, the user stops the project, or the process-exit handler matches the item, it passes 0. The PHP pane does the same after matching a vhost file, and only there does a comment explain that index 2 is the "running" label. Nothing in the base pane explains the 0, so a reader has to open `SetState` to learn what each call means.

I plan to give these states names and have `SetState` take them, rather than add named integer constants. Constants would still leave the parameter as a plain int, so any stray number would compile. A named state type lets the compiler reject values that mean nothing. The key constraint is that the named values map to the same indexes `SetState` uses now: stopped is 0 and running is 2. Whatever `SetState` does with the index, probably picking a label or style, has to stay exactly as it is, and `ProjectListBoxItem` itself still needs a look to confirm that and to see whether other values such as 1 are in use and need names too. With the new type in place, the comment in the PHP pane becomes redundant and can go.

`AddPhpProject` is private to the base pane and has two callers: the drop handler, when the dropped path is not already listed, and the folder-browser handler. The body only takes the folder name, a port and so on, and builds a generic `projInfo`, so the PHP part of the name is misleading. Renaming it to `AddProject` affects only those two call sites. In the same spirit, `process2` in the start branch becomes a name that says what it holds.

Two statements do nothing useful. The first is the discard read of `projInfo.Id` at the end of the add method. Before I remove it, I need to check that the `Id` getter has no side effect, such as creating an id lazily the first time it is read. If it does, removing the read would change when the id gets fixed, although the insert into `myProjects` just before probably sets it already. The second is the empty `foreach` over `projLabelPanel.Children` before the panel is cleared. It has no body, but it casts each child to `CheckBox`, so a non-checkbox child would throw there today. As far as I can tell the panel holds only checkboxes, so dropping the loop should have no visible effect.

Outside the base pane, the PHP pane's vhost-matching call needs to switch to the named running state. Any other caller of `SetState` in the project also has to move to the new parameter type, or it will stop compiling, which is the point.

For tests, I want to pin down that behaviour is unchanged. A project already in the running list shows the running state on refresh. Starting a project shows running, and a failed start or a missing run script returns it to stopped. Stopping from the menu and a process exiting both show stopped. Dropping a folder or picking one in the dialog still adds a project at the top of the list and selects it. Rebuilding the labels after the label file changes still fills the panel correctly.